The chat display helpers still cast the protocol channel-type values to int before comparing them with a message's channel type or passing them to the nick prefix helper. The protocol channel and skill-type definitions have probably been regenerated, so those casts are now redundant or no longer match the types on both sides. Chat colouring and nick prefixes for normal and guild messages, and the clan message prefix, must keep working exactly as before.

Today the colour helper and the nick-string helper switch on iMsgType. For case 1 they compare a.channelType with (int) LD.EFChannelJoin.Req.CHANNELTYPE.NORMAL and GUILD. Normal gives white. Guild gives the blue 108/188/244 colour, or the nick wrapped in a colour tag. The clan message path builds "[90BCF4]" plus GetChatListNickChatTypeString((int) ...GUILD) plus the nick and " : [-]". Those casts assume CHANNELTYPE is an enum while channelType is an int. The same pattern shows up elsewhere with LD.Protocol.Enum.CharSkillTypeInt in the skill table lookups, which are being aligned the same way. That points to the protocol constants probably being usable now with the same type as the fields they are compared to, so I drop the casts everywhere.

I would rather compare directly than add casts in the other direction or change the field types. Direct comparison keeps the call sites readable and lets the compiler flag any real type mismatch. I still need to confirm what type GetChatListNickChatTypeString takes, and that a.channelType and the constants really share a type, so the comparisons are not quietly widened. No logic, colours or tag strings change. A test should check that a NORMAL message still renders white with a plain prefix, and that a GUILD message still gets the blue colour and the tagged prefix. It should also check that other channel types still fall through to the code after the two branches.